Sprite animations skip or repeat frames. Reverse mode never plays frame 0 as its own step. Ping-pong shows the last frame twice before turning back. A reset doesn't return the frame index to the start. Every frame should play exactly once per pass. Separately, the loading screen's random icon can never pick the last sprite in the collection.

In the Reverse case, `--mIndex <= 0` fires the wrap as soon as the index reaches 0. Frame 0 is treated as the wrap point instead of being shown as a step of its own. Checking `< 0` lets frame 0 play, and only the step past it wraps or, when not looping, clamps to 0. In ping-pong, stepping past the end sets `mIndex` to `Count-1`. That shows the last frame a second time, which contradicts the comment saying the end frame is not repeated. Setting it to `Count-2` flips direction on the next frame down. With two sprites that lands on 0, which is still valid. The reset path already shows `mSpriteNames[0]` and clears `reverse`, but it leaves `mIndex` where it stopped, so I also set it to 0 to keep the index and the displayed sprite in step.

The loading icon has the same kind of off-by-one. The integer `Random.Range` already excludes its upper bound, so subtracting one drops the last sprite, and the bound should be `Collection.Count`. Tests should check the exact frame order for reverse and ping-pong, including the two-sprite case. They should also check that a replay after reset starts at frame 0.